The BQ24153/6/8 configuration window does not behave reliably when started from its entry point. The device picked on the command line (for example BQ24153A, which is also the default) is not honoured by the device checks in the form. The low-battery threshold, input current limit and termination current boxes cannot show an error marker the way the charge current box does. The app should start cleanly, respect the chosen device and flag bad values in all four boxes.

Today the form keeps two copies of the device: a public IC auto-property, which callers such as the entry point set, and a private int ic field. The comment says every device check in this file compares the field. Nothing I can find assigns ic from IC, so the checks probably always see 0, whatever device was chosen. Rather than copy IC into ic at some point, I am removing both from this part of the class so that one IC member, probably kept in another part of the partial class, is the single source. I still need to check that every former use of ic compiles against that member and that Program.Main's assignment reaches it. The USB_SAA using also goes, since the hardware link is handled elsewhere now.

Only ChargeCurrentComboBox gets an ErrorProvider in its Tag during setup. The validation code probably casts Tag to ErrorProvider for LowBattThresholdComboBox, InputCurrentLimitComboBox and TerminationCurrentComboBox as well, and would hit a null there. I am giving those three the same blink rate, blink style, top-right alignment and padding of -3 in a loop. This happens before registers are read, so early validation finds a provider. A start-up test should run Program.Main against fixed register bytes and pin the fault status, charge status, battery regulation voltage text, the "IC: BQ24153A" status label and the first register cell.